The AddOrReplace helpers in DictionaryExtensions can only be called as static methods with the target dictionary as the first argument. Callers should be able to write them in the usual extension style on the dictionary being updated, the same way as the other extension helpers in the project.

Both AddOrReplace overloads already sit in a static class named DictionaryExtensions and take the target dictionary a first. They write each entry of b into a, overwriting equal keys, and return a. What they lack is the this modifier on the first parameter. Without it, call sites have to go through the class name, and code that reads more naturally as a chained call on the dictionary cannot be written that way. The fix is to mark a with this on both overloads: the one that takes IReadOnlyDictionary and the one that takes IDictionary. A wrapper class or renamed methods are not needed. The bodies stay the same.

Adding this does not break the existing static calls, so those callers can stay as they are. One thing to check is overload resolution for the extension form. A source type that implements both IDictionary and IReadOnlyDictionary, such as Dictionary, may bind ambiguously. Where that happens, I should look at the affected call sites and add a cast. A test should call AddOrReplace as an extension on a populated dictionary and assert three things: existing keys are overwritten, new keys are added, and the returned instance is the same object as a.